In the jump minigame, a flip queued just before a jump lands badly (still flipping) is not dropped. It probably carries into the next jump and spoils that jump's landing and streak. A bad landing should discard the pending flip so the next jump starts clean.

As I understand it, the jump scene lets a press during a flip queue another flip that starts when the current one ends. When the player lands mid-flip, the landing is judged bad and the streak resets. The queued flip, though, probably survives that landing and fires on the next jump, so a single press there could count as two flips or land badly. The likely cause is that the bad-landing path resets the streak and flip count but never clears the queued request. I want to clear it where the landing is resolved rather than guard against it at takeoff, because the landing is where the current jump's state should end.

The test plays two jumps. In the first, the last press comes late, while the third flip is ending. In the second there is one press. It checks two log lines: "landing: jump 1 bad (still flipping), flips 2, streak 0" and "landing: jump 2 good, flips 1, streak 1". I still need to check whether a good landing can also leave a flip queued.